The Koppelmodul shutter test in this suite should be dropped. Today it starts a full server run with a configuration built by splicing strings: it cuts the shared template at the first "<Component " and at "</Components>", swaps the simulated device name, and inserts a main shutter and a laser shutter. That ties the suite to the Koppelmodul simulation and to the exact text of the shared template. We no longer want the suite to carry this scenario. The outcome: the test is gone, and every other test in the class runs unchanged.

KoppelmodulShuttersOpenAndClose builds its own configuration from the shared Configuration string. It takes everything before the first "<Component ", replaces MTBRTSimCan29Device with MTBRTSimKoppelmodul, and adds two components. One is a MTBRTCtrlMainShutterKoppelmodul exposed as MTBRLShutter on CANId 1. The other is a MTBRTCtrlLaserShutterKoppelmodul exposed as MTBLaserShutter1 on CANId 17. Then it appends the rest of the template from "</Components>". It writes this configuration through RTTests.WriteConfiguration inside a ServerRun and logs in through MTBConnection. It moves the main shutter to position 2 synchronously, and the laser shutter to 2 and then back to 1, checking Position after each move. If the main shutter is missing or its move fails, it dumps MTBProviderConsole.log.

The test carries a lot for what it checks. It spins up a whole server. It depends on the template keeping those exact markers and that exact simulator class name. It also fixes the Koppelmodul simulator's shutter behaviour as something the suite must keep. Since the scenario is no longer wanted here, the right move is to delete the whole test method and its [Fact] attribute. I could instead try to patch it, for example by making the string splicing more robust or by skipping it. But a skipped test keeps all the coupling and still needs upkeep, while deleting it makes the intent clear.

Nothing else in the class should have to change. The next test, ServerSurvivesClientsLeavingBesideTheTemplate, keeps its [Fact] and stays as it is. I still need to check that the shared Configuration, ServerRun, RTTests.WriteConfiguration, and the File and Path helpers are used by other tests. They probably are, given the template-based test that follows. If a using directive or helper turns out to be used only by this test, it should go as well, so the build raises no unused warnings. It is also worth a quick search for anything else that refers to MTBRTSimKoppelmodul or the Koppelmodul shutter classes only for this test's sake. Those would be separate cleanups, not part of this removal.

No new test is needed. What matters is that the class still compiles and that the remaining server tests pass as before, which confirms the removal did not disturb the shared template or the helpers other tests depend on.